Drawing the stored image to a Graphics leaks resources. Each call deserializes a Bitmap from the buffer into a new MemoryStream, and neither object is ever released. Repeated redraws pile up GDI handles and memory until finalizers run. Both should be released as soon as drawing finishes, even when drawing throws.

Right now the drawing method wraps m_Bytes in a MemoryStream and deserializes it with a BinaryFormatter whose Binder is BitmapOnlyBinder. It casts the result to Bitmap, calls graphics.DrawImage into m_rectBounds, and then drops both objects. A Bitmap holds a native GDI+ image, so leaving it to the finalizer is the real cost. The stream matters less, but it should still be tidied. I'll put each one in its own using block: the stream around the whole deserialize, and the bitmap around DrawImage. That way the stream gets disposed if Deserialize throws, and both get disposed if DrawImage throws. DrawImage copies pixels right away, so disposing afterward is fine. An explicit try/finally would also work, but using is shorter.

Edge cases stay as they are. A null buffer still throws from the MemoryStream constructor, and a non-Bitmap type still throws from the binder. A test should draw repeatedly and check the output still renders. The sibling class in TalviBex gets the same treatment.